In a fresh session, opening Számlázás → Beérkező rendelések from the main window and making an invoice from an order fails. The order's construction reads the payment modes while the order query's reader is still open, and that read errors with "a command already in progress". The order should load and be invoiceable the first time, not only after payment modes happen to be cached.

Besides calling cache.getPenznemek(), this method already warms two caches before opening the order reader: it calls GetSzamlaTulajdonsagok() and GetRaktarak(false). That is because the order's constructor, and the rows it builds, read invoice properties and warehouses. If those caches are empty, the database query would run inside the open NpgsqlDataReader and fail. The order also reads its payment mode. Nothing here loads payment modes first. In a new session their cache is probably still empty, since startup probably does not reach them. So the same nested-command failure hits there. The fix is to call GetFizetesiModok() next to the other two and widen the comment to say why.

Restructuring the reader to buffer rows before building the orders would also work. It is a larger change, though, and it breaks the existing pattern. Preloading matches how the other two caches are handled.

A test should clear the payment-mode cache and then open the dashboard from the menu. It should then pick the order and invoice it. The grid issues under Mono are handled separately, in the dashboard form.